The ground effect draws nothing right now: startup leaves the grid cells untouched, and positioning a cell does nothing. Each ground cell needs to show up in the scene with its mesh and the ground material, placed at its grid position. That way the ground is actually visible.

Right now Awake and UpdateMatrix in GroundFX are both empty. The entries carry gridX, gridY and a sharedMesh, and the class has material, gridSize and zOffset. But nothing turns an entry into something Unity renders, so the ground never appears. My plan is to give each entry its own child GameObject under the root transform, named after its grid coordinates. It gets a MeshFilter using the entry's sharedMesh and a MeshRenderer using the shared material. I store transform, meshFilter and meshRenderer back on the entry so later updates can reach them. I'm choosing per-cell renderers over drawing each frame with Graphics.DrawMesh. That way UpdateMatrix only has to set the local transform, and culling comes for free.

UpdateMatrix places a cell at gridX * gridSize on x and gridY * gridSize + zOffset on z, with identity rotation and unit scale. One edge case is a null entries array: Awake should just return and create nothing. I'd also want to check how reloading through ReloadableMonoBehaviour behaves, since running Awake again would probably duplicate the children. A test should confirm the child count, the names, the local positions for a couple of cells with a nonzero zOffset, and that the mesh and material are assigned.